With two or more series plotted and a later series selected through the series menu, the cursor and hot-point tools act as if that series had no display offset. A click on a point where it is actually drawn reads out the wrong coordinates, picks the wrong point or none, and marks picks away from the line. Clicks should resolve to the selected series' own points, with markers on them.

A selected series is drawn shifted by m_SelectSerialXPY and m_SelectSerialYPY. The cursor handler and the hot-point handler both map the mouse position back through m_ReversedTransMatrix and then use the result directly. So they work in unshifted data space while the user clicks on the shifted drawing. When the pick markers are redrawn, m_PointsInput values go through m_TransMatrix without the offset, so the red markers land off the drawn line. For the first series the offsets are probably zero, which would explain why this has gone unnoticed.

The simplest consistent fix is to subtract the offsets right after the reverse transform and add them back before the forward transform for markers. The cursor only needs the X offset taken off, since it searches by X. The hot-point test against m_PickPoints with the 5-pixel tolerance needs both X and Y. I would rather not change the matrices themselves, because other drawing code probably relies on them.

The test should plot two series with distinct Y values and select the second one. A cursor click at the shifted X of index 10 should read "X:10.00,Y:7.00". A hot-point click at the shifted position should pick exactly s[1].PointsInput[10]. The image should show red at that drawn position.